The archived-appointments tab on the appointments page does not work yet. It cannot be created with the appointments service, its parent page and the active patient the way the upcoming tab is. Nothing loads past appointments into it, and it has no working list/calendar switch. The calendar does not mark days, and tapping an appointment opens nothing. Patients need to review their past visits as a list or on a month calendar. Each day should be coloured by whether the appointment was attended or missed, and tapping an appointment should open its details, as on the upcoming tab.

Right now the view's constructor takes no arguments and only calls InitializeComponent. The layout-building code creates the list, the calendar container and the grouped calendar list. It binds them to ShowAppointmentsAsList, Appointments and GroupedAppointments. But no BindingContext is ever set, so those bindings resolve to nothing. There is also no calendar control, no layout switch bar and no handler on CalendarAppointmentsItemsList. The item and group-header templates are built through small helper objects that take a root back-reference to the view, for example new GroupHeaderTemplate { root = this }.LoadDataTemplate.

I will give the view the same shape as UpcomingAppointmentsView. Its constructor takes the AppointmentsRestAPIClientService, the owning AppointmentsPage and the patient id. After InitializeComponent, a separate InitializeView creates an ArchivedAppointmentsViewModel and sets it as BindingContext, with the list layout on by default. It then inserts a SelectAppointmentLayoutButtonBarComponent at index 0 of ArchivedAppointmentsContainer and adds a month-view Plugin calendar to AppointmentsCalendarContainer. PatientId is assigned before the view model exists, so its setter only forwards the value when viewModel is not null. The view model constructor receives the id directly.

I am replacing the helper-object templates with plain DataTemplate factories. The group header has no dependency on the instance, so one static template can be shared. The calendar row template is also static and wraps an AppointmentCalendarItemView bound to "." in a ViewCell. The appointment item template must stay an instance method. Each item's context is the appointment, so ShowDetailsCommand has to be reached through BindingContext on the ArchivedView element.

For past appointments, attendance is what matters. Each calendar day is coloured blue when its first appointment was attended and red when it was not. This differs from the upcoming tab, which colours by cancelation or date-change state. The same rule drives the selected-day colours in the calendar's PropertyChanged handler for SelectedDate. There, FirstOrDefault returns a default pair when the date has no events, so I check Key.Year > 1900 before touching Value. UpdateCalendarViewWithAppointmentsAsync runs on the main thread, because the view model probably calls it after a background fetch. It groups appointments by DateString, hides the layout bar when the list is empty, and selects the latest day only when there are any events.

Several edge cases need care. Clearing SelectedItem inside AppointmentTapped fires ItemSelected again with null, so a null selection must return early. The tab is placed in the page only when first selected, so a TaskCompletionSource completes in OnParentSet once Parent is non-null, exposed as WhenLoaded. TrySetResult keeps re-parenting harmless. LoadAppointments fetches only when Appointments is empty, unless a reload is forced. CleanData delegates to the view model.

Other code has to follow. AppointmentsPage must construct the view with the three arguments and still needs ShowAppointmentDetailsModal(id, bool). ArchivedAppointmentsViewModel needs that constructor plus ExecuteLoadAppointmentsCommand, CleanData and ShowDetailsCommand. AppointmentItemView needs its Appointment and ShowDetailsCommand bindable properties. All of these still need a look. Tests should check several things: attended and missed day colours; the latest date being selected; the bar hidden for an empty list; null selections ignored; LoadAppointments skipping the fetch when data is present without force; and WhenLoaded completing only after the view gains a parent.